Every test scene file builds its own fake MasterAudio and has its own "is this sound playing" check. These copies have drifted apart in clip length, variation naming and playOnAwake handling. Tests should share one way to stand up sound groups and query playback, so they behave the same.

Right now BaseScene.Audio creates group variations with a raw AudioClip.Create and leaves playOnAwake at its default. EffectScene.Audio never deactivates the MasterAudio object while building it. InteractionScene names the variation after the sound with no "1" suffix. StoryScene passes a clip length, while the others hard-code one. The Playing/Sounded helpers also differ: BaseScene's uses GameObject.Find and checks only the first AudioSource, and the rest search MasterAudio's children. So one sound can behave one way in one suite and differently in the next.

I'll move the building of a single group into Scenes.SoundGroup(parent, name, seconds) and call it from every scene builder. Two statics go on GameTest, so every test class inherits them. Audio(seconds, sounds) keeps the build-inactive-then-activate order, which lets MasterAudio wake with its groups already in place. Playing(group) looks up MasterAudio.Instance and checks whether any variation is playing. The door, fractal, button and explosion asserts should still pass with the shared helpers.